The transition-to-USN view decides whether a company is an individual by checking taxpayer types that no longer fit the updated taxpayer classification. Every view should apply the same rule: a company is an individual only if it is an individual entrepreneur, with or without employees.

In this view, IsIndividual is set in two places. One is when the context carries TransitionParametrs. The other is when an adapter is built from a loaded item. Both treat a company as an individual if its TaxpayerType is ИП or НотариусЗанимающийсяЧастнойПрактикой. The sibling views each use their own pair for the same flag: ФизЛицо/ИП, IP/NotarLawyer or ИП/КФХ. The TaxpayerTypeEnum is being reshaped around individuals with and without workers, plus Organization, so these comparisons are stale, and some probably no longer compile. I could keep a notary case, but the new classification has no such member. Matching what the other views now do keeps the rule consistent.

Both branches in this file switch to IndividualWithoutWorkers or IndividualWithWorkers. Any other type yields false. The null-company guard stays as it is, so with no company IsIndividual keeps its previous value. The sibling views change the same way, and the KND code choice moves to Organization. A test should check IsIndividual for each enum value through both load paths.